Every tooltip provider has to wrap its description string in an explicit cast to StringCanDisplayTrait before returning it, and this house-lot road tooltip does the same. Returning a plain localized string should just work, so tooltip code is less noisy and new providers are harder to get wrong.

GetDescriptionTooltipText here picks one of two localized strings through Localizer.Get, depending on whether LinkedHouseLotWorld.LinkedHouseLot.IsUnlocked. It then casts the result of the whole conditional to StringCanDisplayTrait. Both branches already produce a string, so the conditional's type is string and the cast only converts that string. Dropping the cast and returning the conditional directly relies on StringCanDisplayTrait accepting a string implicitly. That conversion has to be implicit, not explicit, in the tooltip system, and I still need to check that. I prefer this to casting each branch separately, because that would keep the same clutter.

The same cleanup applies to every other provider that casts a string this way: the house popup, service, villager trait, couple affinity, run settings and building popup providers, including the one that returns a StringBuilder's text. Whatever the conversion does with a null string, which Localizer.Get might return, should stay as it is. A test should confirm that the locked and unlocked lots still show the same description text as before.